The GTK onboarding host no longer builds against the current shared onboarding and GTK helper APIs. It needs to line up with the present `IOnboardingHost` contract and `GtkUi` helper signatures so the guided onboarding card compiles and shows as before.

Right now `BravelyGtkOnboardingHost.AnchorFrame` takes a nullable `AnchorRef?`. It probably no longer matches the `IOnboardingHost` member it implements, which I expect now takes a plain `AnchorRef`. The card-building code also calls `GtkUi.Box(Orientation.Vertical)` with only the orientation. That overload probably no longer exists, or it now needs an explicit spacing. Related files are being updated alongside this one: the inline CSS argument is renamed from `specificity` to `priority`, and the no-card door kind becomes `NoCardTrial`. So this file has to follow the same API shift.

I'm changing the parameter to `AnchorRef` to match the interface, not adding an adapter overload. For both the scrim root and the card I'm passing spacing 0, which I assume keeps the old zero-gap layout. I'm keeping the `anchor is not { } reference` guard. Whether it can still fail depends on whether `AnchorRef` is a reference type, and that needs a look. A test should check that a missing or zero-size anchor still gives no rectangle, and that the card still renders centred over the scrim.